Several step-editing operations in the sequence editor are not recognized as modifying operations everywhere they should be. Examples are inserting, deleting, reloading and clearing .NET calls, the combined and call-count edits, moving, removing, inserting and generating sweep-loop parameters, and setting additional-result types. These classes implement only the generic, PropertyObject-typed form of the modifying method specifier interface. Code that looks for the plain, non-generic modifying specifier probably misses them. Every one of these edits should be recognized as a modifying operation wherever the editor checks for one, and each edit should behave exactly as it does today.

Each of these private specifier classes derives from StepMethodSpecifierBase, or from StepMethodSpecifierWithRedoState in the case of GenerateParamterValuesMethodSpecifier. Each declares only IModifyingMethodSpecifier<PropertyObject>. They expose a public Invoke(int index, PropertyObject rootProperty, ref object invokeData, params object[] arguments) that returns whether anything changed. Most of them always report a change. ReloadAllCallsMethodSpecifier is the exception: it returns false when no call changed.

The need comes from the non-generic IModifyingMethodSpecifier. Code that decides whether a specifier modifies the step probably tests for the non-generic interface. That could be undo bookkeeping, dirty-marking or change notification. An object that implements only the generic form fails that test, so these edits probably slip past whatever treats modifying specifiers specially. I still need to look at the consumers to confirm which checks are involved.

There are other ways to close the gap. I could make the generic interface inherit from the non-generic one, which would fix every implementer at once. I could also teach the consumers to recognize the generic form. Both options change shared contracts or shared dispatch logic. Other implementers may exist that should not pick up the non-generic identity by accident, and the consumer check may be used in places where only the non-generic shape makes sense. Listing both interfaces on each concrete class is explicit and local. It makes no change to the meaning of either interface for anyone else.

Before I commit, I need to confirm what the non-generic interface actually requires. If it is a marker, or if its members match the existing public Invoke signature, nothing else changes. If it declares Invoke over some other root type, the compiler will reject the classes, and I will need an explicit implementation that forwards to the existing method. Nothing in the bodies should change. In particular, the ordering documented in CombinedMethodSpecifier stays as it is, and so does the way each specifier reads its boxed int argument: insert index, delete index, last index to keep, or target number of calls. ReloadAllCalls keeps its false-when-unchanged return.

The same pattern appears in more than one place. In the .NET call support there are NewDotNetCall, DeleteDotNetCall, DeleteAllCallsAfterIndex, ReloadAllCalls, ClearDotNetCalls, Combined and UpdateNumCalls. In the sweep-loop parameter control there are MoveParameter, RemoveParameter, InsertParameter and GenerateParamterValues. In the additional-results code there are SetAdditionalResultType and SetAdditionalResultIsAnyType. I should search the whole solution for every class that implements IModifyingMethodSpecifier<PropertyObject> and for every place that tests for the non-generic interface, so that no implementer is left behind. The GenerateParamterValues case deserves a second look, because its different base class adds redo state. Once it is also seen as a modifying specifier, that redo state should not be applied twice.

A test should first check that an instance of each affected specifier is an instance of both interfaces. It should then run a representative edit through the editor's normal invoke path and show that the result is handled as a modification. Inserting a .NET call, or moving a sweep parameter, would serve. The test should also show that undo, or whichever behaviour keys off the non-generic interface, now applies to it. Finally, it should confirm that the return values do not change. In particular, ReloadAllCalls with nothing to reload should still report no change, and ClearDotNetCalls on an empty list should still report a change.